Spinning the level cylinder goes wrong. When the rotation starts, only some of the cylinder's children turn with the rotating piece; the rest stay put or throw errors. If the spin ends without a button target, selecting the level crashes with a null reference. Every child except the rotating piece itself should turn with it, and finishing a spin should never crash.

When the interpolation starts, the code walks `transform`'s children from index 0 upward, adds each to `items`, and reparents `items[i]` under `lastObj.transform`. Reparenting takes the child out of `transform`, so the later children shift down one index while `i` still climbs. Every other child is skipped, and the loop ends early. Writing through `items[i]` also assumes `items` starts empty, which the comment admits. If `lastObj` is itself a child of `transform`, it gets parented to itself. I will clear `items` first and walk from `childCount - 1` down to 0, so a reparent only disturbs indices already read. I will skip the child that is `lastObj.transform`, and reparent the entry just added (`items[items.Count - 1]`). That avoids having to copy the children list first. The code that puts the children back when the interpolation ends probably reads `items`, so I still need to check that it restores them correctly.

In both finish paths, inside the interpolation and in the early break, `SelectedButton` is set straight from `interpolatedButtonTarget`, which can be null. Subscribing `OnFinishSelected` then throws. When the target is null I will keep the current `SelectedButton`. A test should check two things: after a spin starts with several children, all of them except the rotating piece sit under it; and a spin with no target selects the current button without an exception.